When a workbook with an extended chart (a cx: chart) is saved, the legend loses its alignment along its side. Min or Max alignment comes back as centered. The Legend.Alignment setting should be kept and written out, so that the saved chart lays out the way the user set it.

The method that turns the public legend into its model either reuses `stored` or builds a new `Legend`. It sets the position (`j`), the overlay flag (`m`) and the text and shape parts, but it never touches the model's `Align`. So whatever the user sets through `Alignment` is dropped. The writer side has to change too: it should emit an `align` attribute on the cx:legend element when `Align` has a value. It should also write `pos` and `align` on the title, which is probably the same problem.

I fill `Align` only when it already has a value or when `Alignment` is not Center. That way legends that never had alignment keep writing no attribute, while a loaded alignment is still updated, even back to ctr. Min maps to min, Max maps to max, and anything else maps to ctr. Tests should round-trip Min and Max, reset a stored Max to Center, and check that a default legend writes no align attribute.